When the transport creation worker finishes a build, it posts TransportCreationFinished through the dispatcher with a BeginInvoke overload that Mono does not implement. Under Mono, listeners never get the notification and the worker only logs a failure. The notification should reach listeners on every runtime.

The worker stores the new command queue and then posts a callback to _staDispatcher. The callback calls _applicationController.NotifyStatus with TransportCreationFinished. It uses BeginInvoke(Delegate, DispatcherPriority, object[]), with the priority after the delegate. Mono lacks that overload, so the call throws after the queue is stored. The notification is lost, and anything waiting on it, such as the program's listeners, never wakes.

The fix is to switch to the priority-first overload, BeginInvoke(DispatcherPriority, Delegate, object), and keep Background priority and the same argument array. Background priority still lets the worker carry on without waiting for the dispatcher thread. Only the argument order changes; the callback and its return value stay the same.

A test should wait the way listeners do: pump a DispatcherFrame until TransportCreationFinished arrives with a new queue, and fail on a timeout. It should not poll RobotTransportCommandQueue, so that losing the notification shows up as a failure.